Several things in the temp sheet table class are broken. When the table field ranges are checked, the repository doing the check is never connected, so the check cannot work against the current data. When a sheet's paper setup is read, the "custom paper type" test looks at the wrong value, so custom paper sizes are misdetected and their width and height are not written correctly. The class also has to keep building now that a base-class override and the paper-size width and height members have clearer names. Page setup and range validation should behave correctly again.

In the range validation routine, the code clears the Dt names, creates a new ESRtTableRepo and loops over RtTables calling ValidFldsRng on each one. The repo is never connected first, so every validation runs on a repository with no connection. My fix is to connect it once, right after it is created and before the loop, using SharedState.ConnectionState with empty extra arguments. I still need to confirm that those empty arguments are what Connect expects for the shared connection. Connecting once outside the loop avoids reconnecting for each table.

The paper-size branch has a real logic slip. The condition compares CType(prps.PropValue1, Integer) against 41 to decide "custom paper type". Every line after it, including the PaperNames.Count test and the PaperSizes lookup, uses bps as the paper number. prps is a scratch buffer that is reset and reused, so PropValue1 probably holds whatever was last loaded, not the paper number. I will compare bps instead, so the branch decision and the index it uses come from the same value. The boundary stays strictly greater than 41. The existing PaperNames.Count < bps guard still protects the PaperSizes(bps - 1) lookup.

The remaining edits are renames I must follow so this file compiles. The override with an unclear name becomes BindCcVvCell, and both the override and its MyBase call change. LoadRtTables must still run after the base call, as the comment requires. The paper-size members bja and bjb become Width and Height, matching the order in which PropNames(15) and PropNames(16) are saved. A test should check three things: a paper number above 41 takes the custom branch no matter what PropValue1 held before; the width and height are written to the right properties; and validation reaches ValidFldsRng with a connected repo.